Calls that hand a typed object to a routine expecting a Vulcan __Usual, such as Functions.Empty(oQuery) in ExistingEquipmentView, depend on an implicit conversion at the call site. The wanted outcome is that every such call states the conversion itself, with no change in behaviour.

In ExistingEquipmentView, after oSM.GetSearch returns oQuery, the code calls VulcanRTFuncs.Functions.Empty(oQuery) and returns early when nothing came back. Empty takes a __Usual, so the typed query only reaches it through an implicit conversion inserted by the compiler. I want to write that conversion out by wrapping the argument in __Usual.op_Implicit. That is the same operator the compiler already uses, so behaviour stays the same. I pick it over a cast such as (__Usual)oQuery, which still hides the operator call.

The same pattern appears in many other files: Empty checks on queries and configuration objects, CenterWin, DebugOutput with this, FillListView, and ASend arguments. They all get the same wrapping so the codebase reads one way. The early return still runs before the wait cursor is reset, and I leave that as it is. A test should confirm that an empty or NIL query still takes the return branch.